Two problems in the purchasing-order data layer. First, when a purchase order is saved, the auditor name (AUDIT_MAN) is stored with an extra leading space. Lookups and displays that compare the auditor field therefore fail to match the real user name. Second, filtering the order list by creation date does not work reliably. The date filter compares against a value whose format depends on the server's culture and includes a time part, so records are wrongly included or excluded. Saved auditor names should match exactly, and the creation-date filter should return orders created on or after the chosen day.

In InCgorder the INSERT for T_CG_ORDER is built by string concatenation. The quote that opens the AUDIT_MAN value is written as ',' followed by a space before the value. Every saved order therefore gets a leading blank in AUDIT_MAN, unlike FINAN_AUDIT_MAN just before it. The fix is to remove that stray space so the literal opens directly on the escaped value, the same way the neighbouring fields do. I would not trim the value at read time instead. That would hide the bug in one place and leave the bad data for every other reader.

Further down, the query builder adds a condition when model.CREATE_DATE's year is not 1900. The condition compares convert(varchar(100),a.CREATE_DATE,23) with model.CREATE_DATE.ToString(). Style 23 yields a yyyy-mm-dd string. The default ToString() yields a culture-dependent date plus a time, so the comparison is between two strings. A text comparison between yyyy-mm-dd and something like a slash-separated date with a time part gives wrong results. Formatting the parameter as "yyyy-MM-dd" makes both sides the same fixed-width, sortable shape, so >= works as a day-level comparison. I could instead compare the datetime column directly against a typed value, or use parameters. But keeping the existing convert-and-compare style is the smallest change that matches the column expression already there.

Edge cases: records created on the chosen day itself must match, whatever their time. The 1900 sentinel check stays as it is. Other date filters in the same method probably use ToString() too, and they still need a look. Existing rows with a space before the auditor name are not repaired by this and may need a data cleanup. A test should insert an order and confirm that AUDIT_MAN reads back exactly as given. It should also filter by a CREATE_DATE and check that orders from that day and later are returned while earlier ones are not.